When the street-cards report is opened for a network that has no hands, it crashes with a divide-by-zero error instead of showing an empty report. The hero's version of the report already shows zeros in this case. The report should behave the same way: "0 FLOPS" in the header, 0.00% on every card label and empty bars for the flop, turn and river.

Right now each of the three loops divides a card's count by the street total: dicFlop by dTotalFlop, dicTurn by dTotalTurn, dicRiver by dTotalRiver. It then multiplies by 10000 to get hundredths of a percent. The comment in the flop loop already admits the problem. If no rows were read, the total is zero, and decimal division throws DivideByZeroException, so the form never finishes filling its labels. The fix is to treat a zero total as a share of 0 on every street. With that, dResult and dPerc come out as zero, and the existing clamp to 1200 and the label and tooltip updates run unchanged.

I would rather guard each division than return early when there are no flops. An early return would leave the labels and bars at whatever the designer set, not 0.00%. It also would not cover a street whose own total is zero while an earlier street's is not, which can probably happen when hands end before the turn or river. So each loop checks its own total, and the flop comment should describe the new behaviour. The test should open both this form and the hero form on a network with no hands. For each, it should assert "0 FLOPS" and "0.00%" on a river label, so the last street is covered too.